When the create-links or delete-links action runs while its relations grid has no table bound, for example before any data has been loaded, the handler crashes with a null reference. The action should quietly do nothing in that case, with no error.

Both handlers end the grid edit and then cast the grid's DataSource to a DataTable with `as`. That cast yields null whenever nothing is bound, or when the source is something other than a DataTable. The next step calls dt.Select("__Checked__ = True") and passes the result on to _mc.CreateLinks or _mc.DeleteLinks. With a null dt, that call throws a NullReferenceException. The fix is a plain null check right after the cast, and the handler returns early when it fails.

I'd rather return silently than show a message. If no table is bound, no rows can be checked, so there is nothing to create or delete, and a prompt would only be noise. A different kind of data source is handled the same way, since `as` gives null for it too. X.EndGridEdit still runs first, and I leave that unchanged. A test should bind no DataSource to each grid, invoke each handler, and check that there is no exception and no call into _mc. A second case should bind a table with checked rows and confirm those rows are still passed through.